Callers elsewhere in the project refer to team-symbol, language, stat and card-size values by names the UnitEnum enums lack. Those names are Away/Home symbols, Origin/Jp/EnUs languages, catch/hit fielder stats, and big/large cards, so the build breaks. The enums need to accept these names without shifting existing values or counts.

Right now the symbol-size enum only has Symbol_32 and Symbol_64. The language enum is English, Korean, Max. The batter/pitcher stat enum (probably PlayerAddStat) stops at Max = 15. The card enum has FrontCard, BackCard and SmallCard. Several names callers use are plain synonyms. The catching and playing-on fielder stats are B_Defense and B_Throw, and a big or large card is the FrontCard. So I make B_Catch, B_Hit, BigCard and LargeCard aliases with the same values. That leaves every switch, table and save value untouched. If anything converts these values to names, an alias value may print either name, so that code still needs a look.

The side symbols and the extra languages really differ from the existing members, so they get values of their own. I put Origin, Jp and EnUs after Max so that arrays sized by Max stay the same length. Those values must then never index such arrays. Name lookup should treat them as non-Korean, meaning the common name. Away and Home sit after Symbol_64, and I still need to check that SetTeamSymbolFromTeamID leaves the sprite alone for them. A test should pin Max at 2, check that each alias equals its target, and confirm that Jp and Origin resolve to the common name without going out of range.